In the guild diplomacy screen, when the player's own guild appears in the search results, its row still shows live enemy and friend toggles. Tapping enemy sends a GuildDiplomacyUpdateReq that the server refuses with -1835. The personal relations screen has the same problem with the player's own row. A relation with oneself is never valid, so these rows should offer no relation toggles and no such request should ever be sent (issue 122).

Right now the alliance diplomacy input test expects a server log line with "GuildDiplomacyUpdateReq EnemyAdd guild " that ends in "-> -1835". That means the scripted run taps enemy on the player's own guild row, and the test treats the refusal as correct behaviour. The social test does the same for the player's own name: it expects a PlayerDiplomacyUpdateReq EnemyAdd for Nova Reyes that is refused with -1853, and it checks that the error-code tip appears. The root cause is in the UI. Our own row's toggles are interactive, so the client depends on the server to reject an impossible relation. I'll hide the toggles on our own row rather than leave them visible and stop the request on the client side, because a visible control that never works is still misleading.

On the test side, the alliance test should assert that no GuildDiplomacyUpdateReq line ends in -1835 at all. The assertion should not be narrowed to EnemyAdd, so a refused FriendAdd would also fail it. The other checks stay as they are: the four GuildSearchReq lines, the search by code R returning 3 guilds, and IRON's enemy tap from the refilled search row still sending its request. The social test drops the self-error tip check and asserts that no EnemyAdd for Nova Reyes is sent. Both .input files probably still tap where the own row's toggles used to be. They will need to wait for those toggles to be hidden, so I'll review that part of the scripts.